Changing the GUID of a CustomError record that has already been loaded or saved, then committing, does not work. The update looks the row up by the new GUID rather than the one stored in the database. It therefore finds no row and throws InvalidLookupException, or it updates a different row that already has that GUID. Committing a changed GUID should rewrite the GUID of the original row. Later commits on the same object should then find the row under its new GUID. Updates that do not touch the GUID should behave as they do today.

The update path builds "UPDATE [CustomError] SET ..." with one "[Name] = @Name" pair per changed property, then appends "WHERE [GUID] = @GUID;". A parameter is added for each changed column other than GUID. After those, an @GUID parameter is always added, holding the current value of the GUID property. When GUID itself has changed, it appears in the SET list as "[GUID] = @GUID". It has no parameter block of its own, so that placeholder takes the same @GUID value. The result is that both SET and WHERE use the new GUID. The statement looks for a row that does not exist yet, i2 comes back 0, and the code throws InvalidLookupException. The comment claiming a changed GUID "would leave its placeholder without a value" is also wrong, because @GUID is always supplied.

The cause is that the object keeps only one GUID, the current one. It has no record of which GUID the database row holds. I will add a private _storedGUID field that tracks the persisted key. The WHERE clause will use a separate @WhereGUID parameter bound to that field. @GUID stays as the current value, which is what the SET pair needs. I could try to read the old value out of the ChangedPropertyCollection entry, but I would need to check whether it keeps one. Any such value would also disappear at cpc.Clear(), and an explicit field is easier to reason about. Forbidding GUID changes would just remove a capability the property setter already offers.

_storedGUID has to be correct at every point where the object and the row line up. The load constructor already assigns _GUID through the field so that the load is not recorded as a change, and it will set _storedGUID to the same value there. After a successful update, next to cpc.Clear(), _storedGUID becomes GUID, so the next commit targets the renamed row. After the insert path clears the changes and sets _newObject to false, _storedGUID also becomes GUID. If the update finds no row it throws before that assignment, so the stored key and pending changes are left alone and a retry still targets the old row. The two comments that describe the WHERE clause and the @GUID parameter need updating to match.

Edge cases: a new object that has never been inserted keeps _storedGUID at its default Guid.Empty. That should only matter if the update path can run for such an object, which probably depends on the _newObject check in the commit dispatcher; I still need to confirm that. If nothing changes the GUID, @WhereGUID equals @GUID, so ordinary updates behave exactly as before. Any other code that builds a WHERE clause on GUID, such as a delete, probably has the same flaw and needs a look.

A test should load an existing record, assign a new GUID, and commit. It should then check that no exception is thrown, that no row remains under the old GUID, and that the row under the new GUID keeps its other columns. A second commit on the same object changing only Msg should succeed and update the renamed row. The test should also cover inserting a new object, changing its GUID, and committing again, plus a plain non-GUID update as a regression check.